When the floor-heating, IR and doorbell pages open the picker to choose which device supplies their temperature, they get a bare borderless list of "subnet-device remark" lines. It looks and behaves nothing like the device picker used everywhere else in the studio. It has its own ordering and it closes as soon as it loses focus. Users expect the same picker they already know. The temperature picker should be the standard device chooser. The callers still need to receive just the chosen device, and the picker still needs to close after a choice, so those pages keep working unchanged.

Today this picker is a self-contained Form. It builds a ListBox docked to fill a 260×400 borderless window that does not show in the taskbar and uses manual start position. It fills the list from ProjectStructTmp.myDeviceList, skipping nulls and sorting by SubnetID then DeviceID. Each entry is wrapped in a private DeviceItem whose ToString gives "SubnetID-DeviceID Remark". Clicking an item raises SureEvent(DeviceBasic) and closes the form, and Deactivate also closes it. None of this shares code or look with FrmChooseDeviceNew, the general device chooser. That is why the UI differs.

Rather than restyling this ListBox to imitate the shared picker, I'll derive from FrmChooseDeviceNew and pass the ProjectStruct through its constructor. All the list building, layout, DeviceItem and close-on-deactivate code then goes away, and so do the System, System.Drawing, System.Linq and System.Windows.Forms usings. The callers on the floor-heating, IR and doorbell pages subscribe to SureEvent with a handler that takes one DeviceBasic. The base class's SureEvent, judging from how it is used, probably passes a device and a row index. I don't want to touch three callers, so I'll keep a one-argument SureDelegate and SureEvent here, marked `new` so they hide the inherited ones. In the constructor I'll subscribe to base.SureEvent with a lambda that forwards just the device when my own event has subscribers. I'll keep setting Name so anything keyed on the form name still matches.

The edge cases depend on the base class. The old code tolerated a null project and skipped null devices. I need to confirm FrmChooseDeviceNew handles a null ProjectStruct and null list entries the same way. The old picker closed itself after a choice, so I need to check whether the base closes after raising SureEvent. If it doesn't, the callers would leave it open. Hiding with `new` also means a caller that holds the form typed as FrmChooseDeviceNew would see the base event instead. That is acceptable, because the existing callers presumably construct this type directly, but I should check them. The old form used manual positioning and the callers probably set Location. The base's StartPosition may override that, so that needs a look too.

A test should construct the picker with a small project, trigger a selection through the base mechanism, and assert that the derived SureEvent fires exactly once with the same DeviceBasic instance. It should also check that no exception is raised when nobody has subscribed, and that the form closes after the selection.